The Drag script is hard to read because of its names. The cached start-point transform is called GCtr, which says nothing about what it holds. Inside the collision handler, a local variable named tr hides the class field tr, which is the player's own transform. A reader can easily mistake the trap's transform for the player's. I want names that say what each value is, with no change to gameplay, scoring or the reported cause of death, so the next edit here is less likely to introduce a bug.

Start caches GameController.GC.startPoint into a field called GCtr. The distance check in the update path reads it twice: it compares (tr.position.y - GCtr.position.y) * 2 against GameController.GC.distance, and if that is larger, stores the same value as the new distance. The name GCtr only says the transform came from the GameController. Calling it startPoint matches the property it copies and makes the distance formula read as "height above the start point". All three uses of GCtr live in this class, so renaming the field in those places covers it. Nothing outside probably touches it, since it has no access modifier and is therefore private, but a quick search is worth doing.

The bigger hazard is in the choke/death branch. There a local Transform tr is declared, and it shadows the field tr. It takes the collider's parent, climbs to the grandparent unless that grandparent is named "StartPoint", and then uses the name as the kill cause, mapping "Octopus(Clone)" to "Octopus". The code works today, but anyone adding a line in that block that means the player's transform would silently get the trap's. I'll rename the local to trap and the string tempName to killedBy. Both are scoped to that block, so nothing else needs to change.

Behaviour must stay identical. The null assumption on the parent's parent stays as it is, and so do the "StartPoint" and "Octopus(Clone)" string comparisons and the order of GameOver before canMove is cleared. A check worth doing is that dying to an Octopus clone still reports "Octopus" in killedByStr. A death from a trap parented directly under StartPoint should still report the parent's name, and the distance should still come out as twice the height above the start point.